After a phone restarts and the app resumes a saved session, push notifications for that user are not handled reliably: the device's push registration should stay exactly as it was at sign-in, without registering again, and notifications such as a host accepting a booking should still arrive. Once the user logs out, that device should stop receiving that user's pushes. A user who stays signed in should not miss booking updates because the phone restarted.

The app probably sets up push handling only as part of the interactive sign-in flow. A cold start that restores a stored session skips that step. It then either never reattaches the notification handling or registers the device a second time, which risks churning the OneSignal player id stored for the user. Logout probably does not unlink the device either, so the backend keeps treating it as a live target. I still need to read the startup and logout paths to confirm which of these applies.

I want the restored session to reuse the existing registration and not call registerOneSignalAccTag again. Re-registering on every launch is the obvious fix, but it is noisy and can replace the player id the backend relies on. Logout should clear the association so later pushes are recorded but not delivered. The backend side, including how it decides IsDelivered and whether the player id is cleared or only untagged, probably needs matching changes. I still have to check how the fake API tracks this.

The test signs in on one launch, then starts a second launch on the same storage. It switches to the owner circle and checks that an incoming booking and an owner response produce a RentalRequestCard. It also checks that the stored player id is unchanged and that exactly one registerOneSignalAccTag call appears across both launches. After logging out, a rejection push must be recorded as HostRejectBooking with IsDelivered false. I move the second booking's start a day later so the two bookings on the same listing do not overlap.